Parts of the Droid dialog code use opaque local variable names that make them harder to read and maintain. The method that builds the checked list rows uses `num` as the running row id and `view1` for the "other" row. The signature drawing export uses `b` and `c1` for its bitmap and canvas. These names should say what the variables hold, so the next reader does not have to trace their use. Runtime behaviour must stay exactly the same.

In the list-building method, `num` starts at 0. Each row's `checkedTextView.Id` takes it as a post-increment, one row per entry in `ListElement.StringChoices`. When `AllowNonDomainValues` is set, the extra "other" row then gets the current value without incrementing, so its id is one past the last choice. That id scheme matters: the click handlers probably use the id to identify the row, so I have to keep the exact post-increment and the final plain assignment. I'm renaming `num` to `rowId` because it is the row's view id, and `view1` to `otherView` to match the existing `otherTextView` and `otherChecked` names. The renamed `otherView` must also be what gets passed to `_radioGroup.AddView`. `view1` only existed to avoid clashing with the loop's `view`, and `otherView` still avoids that clash. I'm not restructuring the method, for example by folding the "other" row into the loop, because the goal is readability without risk.

In `GetDrawingImage`, `b` becomes `bitmap` and `c1` becomes `canvas`. I need to keep the `using` block so the Canvas is still disposed and the bitmap is still returned. `canvas` doesn't collide with anything there.

These are pure renames, so no new test logic is needed. An existing or simple test should still confirm that the "other" row's id equals the number of choices and that checked state follows the selected values.